Two small helpers misbehave at their edges. Stripping quotes from a value leaves a bare pair like '' or "" untouched when it should yield an empty string. The row-capped log rotation crashes once a previous .old file exists, because renaming onto it throws. The wanted outcome: empty quoted values come back empty, and rotation keeps working indefinitely.

The quote-stripping code matches the value against a pattern of an opening mark, a capture, and a closing mark. There are two branches: one where any of backtick, single or double quote is accepted and the ends need not match, and one built from the caller's start and end marks. Both use (.+) for the capture. A value of just two marks therefore fails to match and comes back unchanged, with the quotes still on. The comment even says so as intended behaviour. I'd switch both captures to (.*) and update the comment so '' gives "". One edge case needs care. A single character such as a lone quote still can't match, because the pattern needs two characters. That is fine. The related field-parsing patterns elsewhere move to (.*) the same way, which keeps them consistent.

In the log writer, once PutLog reports more than maxRow rows, File.Move renames the file to .old. That throws if .old already exists, so the second rotation fails. Passing overwrite true lets the newest file replace the older .old. Deleting first would work too, but it adds a race. Tests should check that '' and "" strip to empty, and that two rotations in a row succeed.